Resizing docked panels by dragging their edge works correctly only for panels docked to the left or top. For a panel docked to the right or bottom, the grip is on the opposite edge, but dragging it changes the size in the wrong direction: pulling a right-docked panel's left edge outward shrinks it instead of growing it, and the same happens for bottom-docked panels. The neighbouring panel also changes the wrong way. Dragging a panel's edge should make it follow the pointer for every dock side, with the next panel absorbing the difference so the total stays constant.

The Left/Right and Top/Bottom cases in `OnMouseMove` share one block each. They take the absolute pointer movement since `lastPoint` (`xdif` or `ydif`). If the coordinate increased, they add that amount to this panel's `Width` or `Height` and subtract it from `dockContainer.Panels[point + 1]`. If it decreased, they do the reverse. That is right when the grip is the right or bottom edge, as it is for Left- and Top-docked panels. For a Right-docked panel the grip is the left edge, and for a Bottom-docked panel it is the top edge, so moving the pointer toward larger coordinates should shrink the panel. The sign is simply wrong for those two dock styles.

I'll keep the shared blocks and choose the direction per dock style. A flag does this: for Left it is true when X increased, for Right when X decreased, and Top/Bottom mirror that on Y. The opposite branch then only needs the coordinate to differ, so no movement still means no change. This is smaller than splitting Right and Bottom into their own cases, which would copy the neighbour-adjustment code. The existing guard for the last panel, which has no next one to adjust, stays in both branches unchanged.

There is a second effect. When a Right-docked panel grows by `xdif`, its left edge moves with the pointer. The pointer then sits at the same client X as before, and the same holds for the top edge of a Bottom-docked panel. The code after the switch probably stores the new position into `lastPoint`. If it does that here, the next move would compare against a stale client coordinate, and the resize would drift or jitter. So for Right and Bottom I'll call `base.OnMouseMove(e)` and return early. That skips the post-switch code and leaves `lastPoint` alone. I still need to confirm what follows the switch, to make sure nothing else there must run for these two styles.

Tests should check four things. Dragging a Right-docked panel's left edge leftward grows it by the distance moved and shrinks the next panel by the same amount. Dragging a Bottom-docked panel's top edge upward does the same. Several small moves in a row add up to the expected total, with no drift. Left- and Top-docked panels keep their current behaviour, and a move with no change in position, or on the last panel, does not touch any neighbour.